Creating an RbdPortTypeClient from an endpoint configuration name only works if a matching endpoint entry exists in the application's service configuration. We want these constructors to work without any configuration file, so callers can pass a name and an address and get a working client.

Today the three constructors that take endpointConfigurationName hand the name, plus the optional address, straight to ClientBase. ClientBase then looks the name up in the service model configuration to build the binding. Without such an entry, probably including runtimes that have no config-based endpoint support, construction fails before any call is made. I want the name to only label an in-code binding. So the overload that takes an EndpointAddress builds a BasicHttpBinding whose Name is endpointConfigurationName. The other two overloads chain into it. The string overload wraps its address in a new EndpointAddress, and the name-only overload passes a null address.

That null is an edge case I need to check. ClientBase probably rejects a null remote address, so the name-only constructor is likely usable only if something supplies the address later, and I need to confirm that. The same goes for a null address string.

The contract interface now declares Async variants, so the client must implement them too. RemoveNetworkResourcePoolAsync is one example, and its doc comment no longer says only the blocking variant exists.

A test should construct the client with a name and an address and check three things: there is no configuration, the binding is a BasicHttpBinding carrying that name, and the endpoint address matches.